The clinical treatments register (Tratamento Clínico) has no working way to save or abandon an insert or edit. Saving should check the code, complement, name and the three quantity fields first. If a check fails, the pending entry must stay open with focus on the bad field so it can be corrected. After a save, the form should show the saved record in whichever order is being browsed. Abandoning should ask for confirmation and then return to the record that was on screen before editing began. The surgical and medicines registers should behave the same way.

Today the form has no save or cancel routine before EditarLocalizarCadastro, so an AddNew or Edit started on tbm_TratClinicos has no proper end. The sibling forms for surgical treatments and medicines are getting matching routines, so I'll follow the same shape here: a save function that returns a Boolean, and a cancel sub. The Boolean matters because a close or quit path can then keep the form open when the save fails instead of losing the entry.

For saving, I run the existing checks in field order: VerificaAMB on the complement and code together, then VerificaCod, VerificaNome on the trimmed name, and VerificaQuantidade on QCH, AUX and POR. On the first failure I focus that textbox and exit while the result is still False. I don't call CancelUpdate there, so the AddNew or Edit stays pending and the user can fix the value. Only if VariaveisSalva succeeds do I call Update, clear operacao, lock the data fields and restore the command, order and edit-toolbar state through mdg_ObjetosEdicaoHabilita with vag_ACECLI.

Repositioning after Update is the subtle part. Load uses MoveLast, but that would land on the last record of the current index, not the one just saved. So I Seek on the index in use. For "NOMCLI" the key is the trimmed name. Otherwise it is the complement text followed by the code, or "*" when the code is blank. That is meant to match how LocalizaRegistro builds its key, which I still need to confirm so a blank code finds the same row. If the Seek gets NoMatch, I leave the fields as typed rather than load some other record.

For cancelling, I ask first, with No as the default button. On No, focus goes back to txt_AMBCLI and nothing changes. On Yes, I call CancelUpdate, clear operacao, and restore the previous record. Re-seeking by field contents won't work, because the user may have changed them, so I use the bookmark kept in BOOKMA and convert it back with Unicode.GetBytes. I still need to check that BOOKMA is stored with the matching encoding when the edit starts. If RecordCount is 0, for example when an insert into an empty table is abandoned, there is no bookmark to go back to, so I call VariaveisLimpa instead. Both routines send errors to mdg_TrataErro and Resume when it asks to retry.

Tests should cover these cases:
- A bad quantity returns False, keeps operacao set and leaves focus on that field.
- A save while browsing by name lands on the new name.
- A save while browsing by code with a blank code still finds the record.
- Cancelling an edit on a middle record shows that record again, not the last one.
- Cancelling an insert on an empty table clears the fields.
- Answering No to the abandon prompt leaves the edit untouched.